When an invoice request is built, amounts such as 1.13 total or 0.57 tax-category amount come out one smallest unit too low in the encoded request. The card then signs wrong totals. Every amount should be encoded exactly as entered, whatever the floating-point representation.

In `InvoiceReqFunctions.InvReq` the amounts are scaled to integer units and written as fixed-width hex. From the expected values, 0x2c24 is 11300 and 0x1644 is 5700, so the scale appears to be 10000. I think the conversion truncates the scaled double. 1.13 × 10000 lands a hair below 11300 as a double, and truncation then yields 11299. The same happens with 0.57, which gives 5699. Which values fail depends on binary representation, so it looks random to users. I still need to confirm exactly where the cast happens, and whether the total and the category amounts share one helper or are converted separately.

Rounding to the nearest unit fixes this directly. Adding a small epsilon before truncating is fragile, and switching the whole path to decimal is a wider change than the problem needs. For the test, I extend the existing request test. I set the category amount to 0.57 and the total to 1.13, then check the 32 characters starting at offset 106: the total field, the tax count "01", the category "01", and the category amount field. That pins both conversions at once.